In the object manager's command handling, the local variable holding the UserText command id is named `is_notes_command_id`. The `is_` prefix makes it read like a boolean when it is actually an id. It should be renamed so the code reads clearly for maintainers, with no change in behavior.

When `m_command_id` is not the rename command id, the handler fetches the id for `ObjectManager_Node_CommandIds.UserText` through `RhinoObjectManagerNode_GetCommandId`. It stores that id in a local called `is_notes_command_id`, then compares it with `m_command_id` to produce the real boolean, `is_notes`. Two locals both start with `is_`, but only one is a flag, and a reader can easily mix them up. The name `notes_command_id` fits, because it sits next to `rename_command_id` just above and follows the same noun-style naming.

This is a pure rename. The comparison, the branch on `is_notes`, and the enum value passed all stay as they are. I'm keeping the "notes" wording even though the enum member is `UserText`, because `is_notes` and the branch below use "notes" and I don't want to widen the change. The variable is local to this block, so no other references need updating. No behavior changes, so no new test is needed beyond confirming the code still compiles.